The calendar migration code that builds rows from calendar documents has leftover tracker tags in its comments: "//Bug108", "//Bug120", "Bug 350" with dates, and "Bug 653" on the exception logging. A related file has a "for Issue 34769" note on the yearly recurrence case. These tags point to tickets that mean nothing to whoever reads the code now, and they clutter comments that already explain what is happening. I want them gone, keeping any comment text that still says something useful, with no change to how calendar data is read, converted or logged.

In addCalendarTableData the code reads attributes such as Form, From, Notes, SendTo and Location through readCalendarAttribute. It sets every date to DateTime.MinValue, counts with iCount, and sends custom, yearly-with-interval and MD/MP recurrences to setCustomReccurrance, guarded by m_objListOfAppt.Contains on the ApptUNID. Scattered through this are comments that hold only a tracker reference, sometimes with a date: "//Bug108" before the From and Location reads, "//Bug120" trailing the SendTo line, "//Bug 350 Dated 04Dec2015" above iCount, and three "For ... Bug 350 - 23/12/2015" lines inside the recurrence branches. The catch block says "//Log and write : Bug 653".

None of these tell a reader anything about the code. The descriptive comments around them already cover the ideas that matter: SendTo is stored apart from EnterSendTo and INetSendTo, dates default to MinValue, and repeat instances are not converted twice. So I delete the comments that are nothing but a tag. Where a comment has a real phrase plus a tag, I keep the phrase and drop the tag. That turns the catch comment into "//Log and write", and in the other file the "for yearly recurrence....for Issue 34769." comment on the "Y" case becomes "//for yearly recurrence". I could reword the recurrence-branch comments to keep "For Custom", "For Reoccurance Year" and "For Reoccurance Day". But each sits directly under a condition that already shows the unit being tested, so removing them loses nothing.

There is one edge case to watch. The SendTo tag is a trailing comment on a line of code. I must remove only the comment part and leave the statement and its semicolon as they are. Everywhere else the tag sits on a line of its own, so deleting the line does not touch any statement or brace. I need to check that the blank-line layout near the else-if branch stays readable, and that no brace-only line gets caught along with a comment. It is also worth a quick search of the rest of the project for similar tags, beyond the yearly recurrence note, so the cleanup is consistent.

No behaviour changes. The same attributes are read in the same order, strSender is still assigned from "From", the recurrence guards and calls stay the same, and updateMigrationLogFile still gets the same arguments and message prefix.

A build that compiles cleanly is the main check. Beyond that, a migration run over a sample NSF with custom, yearly and monthly recurring appointments should produce the same calendar rows and log entries as before. In particular, setCustomReccurrance should still fire exactly once per ApptUNID, and exceptions should still be logged with the NoteID.